The grid mesh builder in SteelEngine.Graphics uses a one-letter variable, `a`, as the write position. It serves first for the vertex array and then again for the line-list index array. A reader has to trace every use to work out that `a` means "next free slot", which makes the index-building branches hard to check. The terrain index builder elsewhere has the same habit. Both should read clearly and consistently, and the generated vertices and indices must not change at all.

The constructor fills `vertices` row by row. It places each point at `(j * d, 0, i * d)`, colours it yellow, and moves `a` forward by one. It then resets `a` to zero and reuses it as the cursor into `indexes`, a short array sized `nPrimitives * 2`. Inside the nested loop, an outer branch probably splits interior columns from the last column. Where `i < nbCells - 1` holds, the first branch writes two segments (four slots) at once: one down to the next row and one across to the next column. Otherwise it writes only the horizontal segment. The last arm writes only the vertical segment. Every write is relative to `a`, with offsets `a + 1` through `a + 3`, and the code reads `indexes[a]` back to derive its partners. With a name that says nothing, it is easy to misread `a` as a loop counter or an index value rather than the running position in the output.

I am renaming `a` to `next` and changing nothing else. I could split it into two variables, one per array, but the reset between the two loops already marks the phase change. Splitting would add a declaration without making the code clearer. Switching to post-increment writes like the terrain code would change how the four-slot branch reads back `indexes[next]`, so I keep the explicit offsets. In the other file's triangle index loop, which already uses `a++`, I make the same rename so both builders use one word for the same idea.

Nothing behavioural should change. The short-range note about `nbCells * nbCells` still applies as written. A test should build the grid for a few sizes, including the smallest, `nbCells` of 2. It should check that the vertex positions, the colours and the full `indexes` array match what the current code produces, and that the final cursor equals `indexes.Length`.